Two problems in RobotMotor. A follower motor's search for its master crashes when another motor under the same robot root has no binder channel. Separately, the torque-versus-speed falloff misbehaves above the rated maximum speed: instead of staying minimal, the drive torque climbs back up. Both should be fixed so followers work alongside unbound motors and motors stop pushing once overspeed.

When a follower looks up its master, it runs FindComponentsInDescendents from transform.root with a predicate that reads m.binderChannel.ChannelIndex on every RobotMotor it finds. Any motor in the hierarchy whose binderChannel is null throws inside that lambda, so one unbound motor breaks every follower on the robot. I'll check for null inside the predicate, which skips unbound motors as candidates, rather than requiring every motor to be bound. If nothing matches, the existing warning path still applies.

In the torque calculation, speed is the average joint velocity signed along the command. The factor wraps 1 - speed/maxSpeed in Mathf.Abs before clamping to .01 to 1. Between maxSpeed and twice maxSpeed, the absolute value grows again, and past twice maxSpeed it clamps to full torque, so an overspeeding motor keeps accelerating. Dropping the Abs lets overspeed go negative and clamp to .01, while reverse motion still clamps to 1. Tests should check a follower whose hierarchy includes a motor with a null channel, and check that torque stays at the floor for speeds above maxSpeed.